When a previous copy log has no hash type recorded, the resume check crashes instead of deciding that the copy cannot resume. It should handle a missing VerifyType calmly and give the same answer as when the recorded value simply differs. That way resuming a copy after a log without a hash entry does not fail.

The resume check compares the currently selected verify option (IsMD5Verify, IsSha1Verify, IsSha2Verify) against info.VerifyType from the log. It does this by calling Equals on info.VerifyType itself, sometimes after a cast to String. If VerifyType is null, which probably happens when a log never recorded a hash type, each of those calls throws a NullReferenceException. The last condition is the worst case: with no verify selected, it dereferences VerifyType three times.

I'll flip every comparison so that the string literal is the receiver, for example "MD5".Equals(info.VerifyType). A literal is never null, and Equals just returns false for a null argument, so a missing type counts as "not MD5/SHA1/SHA2". I prefer this to separate null guards or String.Equals(a, b) because it keeps each condition on one line and drops the inconsistent casts. The cases that matter are these: a null VerifyType with a hash selected returns false; with no hash selected it falls through to the later checks; an exact match behaves as before. Tests should cover null VerifyType with each option selected and with none selected.